When an entity is written to KMW, its core identity properties (Guid, Name, Type, Description and UserName) are emitted as child fields. The intent is for them to appear as attributes on the entity's element. This makes the serialized output heavier and harder to read, and it does not match the shape that consumers of the format expect for simple identifying values. These properties should serialize as attributes. The same cleanup should also drop using directives across the framework that nothing references any more.

Right now the base entity class marks Guid, Name, Type, Description and UserName with KmwElement using KmwElementType.Field. The KMW writer therefore treats each of them as a separate child field rather than as a property of the element itself. All five are short scalar values: GUIDs, names, a type GUID, a description string and a user name. They fit naturally as attributes. Keeping them as fields is the whole reason the output has the wrong shape, so the fix is to switch each annotation to KmwElementType.Attribute. Rewriting the serializer to special-case these names would be more work, and the attribute metadata already exists for exactly this choice.

The risky case is Description. It is free text and may contain quotes, angle brackets or newlines. I need to confirm that the attribute path in the writer escapes these the same way the field path does. The reader must also look for attributes for these names, or documents written before this change still need to load. That probably means checking the KMW reader and any code that looks the fields up by KMWName, KMWGuid and similar constants.

While I'm in the file I'll remove the using directives for EntityProperties, BuiltinTypes, SpecificData and ModelDataProvider, because nothing here references them. Several other files carry unused Jalnora.Common.Helpers.Text and Helpers.Definitions imports, and those go too. A test should round-trip an entity through KMW and assert that all five values come back. It should also assert that they appear as attributes in the output, including a Description that contains characters needing escaping.